In KunaiBehavior, the field that caches the kunai's original parent and the public method that re-parents it both carry the unclear "Dah" naming. They should be renamed to say plainly that they handle the original parent, so the code reads clearly to anyone working on it.

On enable, KunaiBehavior stores transform.parent in the private field myDah if nothing is cached yet. It then calls BacktoDah, which does transform.SetParent(myDah), so a kunai left stuck to a target moves back under its original parent. The behaviour is fine, but "Dah" says nothing about what the field holds, and the casing in BacktoDah is inconsistent. I want myParent and BackToParent instead. The lazy caching, the reset of the collider and sprite, and the re-parent call all stay exactly as they are. This is a pure rename.

The field is private, so that rename is contained in this class. BacktoDah is public, though, so other scripts may call it, and UnityEvents or animation events set up in the inspector may reference it by name. Those would break silently, so I still need a project-wide search and a check of scenes and prefabs. No test should see any change; a kunai should still return to its original parent when re-enabled.